When a CIS service takes a parameter typed as a dynamic structure, asking its help for an example (`CreateExample()`) does not produce a usable value. A dynamic structure has no fixed fields, so the example should be an empty generic structure object that users can fill in. Today this case goes through the ordinary structure path instead.

In the binding-value code, the DYNAMIC_STRUCTURE builtin case calls GetDefaultStructureBindingValue(apiType). That helper probably expects a named structure type it can look up and expand field by field. A dynamic structure has no definition, so there is nothing to look up. The fix I want is a dedicated GetDefaultDynamicStructureBindingValue() that needs no apiType and returns an empty generic structure. The psobject type name on that value should be com.evteto.vapi.structure. I don't want to teach the structure helper to special-case dynamic types, because keeping that path for real named structures is cleaner. I still need to check how other callers of the structure helper behave and how the value is wrapped for PowerShell.

The stub server only has session, items and tags services, so the test has to inject one. I'll build an operation whose `spec` field is Optional(Builtin DYNAMIC_STRUCTURE), wrap it in a service and a component, and add it to the server's private `_components` list through reflection. That means reconnecting afterwards so Get-CisService can see it. The optional wrapper matters because it checks that unwrapping still reaches the dynamic case. The assertion should fix the last TypeName of `Help.run.spec.CreateExample()` as com.evteto.vapi.structure.